In the metal-rod-in-a-magnetic-field device, restoring saved values stops as soon as the resistance value is applied, so any field or length values that come after it in the list are silently ignored. The mass can also not be edited in the property panel. All saved values should load, and mass should be settable as a positive number.

The loading loop walks `LabProgram.BLs` by `num` and matches each entry by name suffix. When it reaches the resistance entry, it clamps the value and writes it to `cells[0].r`, then hits `break`. That ends the whole loop, so field and length entries that come after it are never read, and the comment even says so. Changing `break` to `continue` fixes this: it moves on to the next entry and keeps the resistance handling the same. Order no longer matters. Entries before the resistance entry were already handled, and the later suffix checks now get their turn.

For mass, I add one more `PropertySet` after the existing one and register it in `Lab3D.propertySets`. It is bound to `fMass`, must not be empty, and uses min/max checking. The minimum of 0.0 is exclusive and the maximum of 3.4028234663852886E+38 is inclusive, so only positive values pass. Its name, unit and type keys follow the pattern of the neighbouring entries. I still need to check that the type key matches the other numeric properties.

A test should load a list where resistance comes before field and length and confirm all three are applied. It should also check that the panel lists mass, rejects 0 and negative values, and accepts small positive ones.